Our play-mode tests in RuleTests and JobTests keep repeating a two-step idiom: push an input axis (a stick or trigger) to a value, then immediately set it back to zero, so that the game sees a single nudge. The same pair of calls appears over and over for menu navigation, resource conversion and trigger abilities. It is noisy, easy to get half-wrong, and it hides the intent of "tap the stick once". We want that one-frame stick or trigger press to be a single, clearly named step in the test harness, with no change in what the tests check.

Right now each test that wants a single stick or trigger nudge calls Game.Axis twice in a row. The first call uses the target value, for example -1 on "C-Horizontal" or 1 on "C-TriggerL". The second call sets the same axis back to 0. In RuleTests this happens when moving between Credits and Play on the main menu, inside the loop that flicks "C-AimVertical2", and for both triggers in the fight stage. JobTests does the same on "C-Horizontal", "C-AimVertical" and "C-TriggerL". The pairing is pure boilerplate, and a missed reset would leave the axis held and quietly change what later assertions see.

I'll add a helper to the static Game class, next to Axis, that takes the axis name and value, calls Axis with that value and then Axis with 0. Since it is built from Axis itself, the frame timing stays exactly what the tests rely on today. I'd rather not add a parameter to Axis or a general hold-for-N-frames helper. Every current caller wants the same push-then-release pattern, and a plain name makes the intent readable.

Only exact push-then-zero pairs get replaced. Where a test sets an axis and leaves it held, as with the later Game.Axis("C-Horizontal", 1) in the main-menu test, it keeps calling Axis directly, because holding is the behaviour under test there. The same goes for the following Game.Axis("C-Horizontal", -1) in JobTests. Positive, negative and trigger axes all go through the same path, so no special cases come up. The existing assertions on sprites, resource counts and the Fire particle state already cover the new helper. If they pass unchanged, that shows the helper does exactly what the inlined pair did.